The tuner controller has built up some clutter that makes it harder to read and maintain. Its public entry point for incoming pitch readings has a misspelled name ("Recieved"), which every caller has to copy. A local in the note-scoring code and the parameter of the font-size helper are called "color" values even though they only set font size. Several layout calculations and the cents formatting carry casts that do nothing. The wanted outcome is the entry point spelled correctly as OnReceivedTunerData, with every caller updated, names that say what the values mean, no redundant casts, and no change in behaviour.

TunerController gets tuner readings through a public method that takes frequency, amplitude, cents and the closest note name, and returns the locked note's identifier in manual mode. Its name is misspelled as OnRecievedTunerData. Since it is the way other code feeds the tuner, the typo spreads to every call site and makes the method hard to search for. I want the correct spelling, OnReceivedTunerData, with the same signature and the same return value.

Renaming a public method breaks its callers, so AudioController has to change too. It calls the method in two places: once where the reply becomes autoModeNote for the next frame, and once where maxFrequency, avIntensity, cents and note are passed in and the result is ignored. Both need the new name. I also want to search the project for the old spelling in case anything calls it by string, such as a message-based call, because the compiler would not catch that. I expect to find none, but I should check.

In the note-scoring loop, a value is computed as noteScores[i] divided by 30 and stored in colorValue. It then goes to UpdateActiveNoteTextFont, whose parameter is colorVal. That helper clamps the value to the range 0 to 1, squares it, and sets activeNoteText.fontSize to 13 plus ten times the result. No colour is involved. The nearby comment already says the value is mapped for font size. Renaming both the local and the parameter to fontScale makes the code agree with the comment. I am keeping the arithmetic exactly as it is: the divisor 30, the clamp bounds, the squaring, and the 13 and 10 constants.

The casts are noise. In LayoutTunerArea, LayoutNeedles and LayoutMusicSymbols, screenWidth and screenHeight are wrapped in (float) before being multiplied or divided by float literals. Either the fields are already floats, or C# promotes them to float because the other operand is a float, so the results are identical. I am leaving the uncast uses, such as the width and x calculations, as they are, because they were never cast. In TracerStringFromCents, the (int) around Mathf.CeilToInt does nothing because that method already returns an int. The (float) on cents has to stay, because Mathf.CeilToInt takes a float and cents is a double. I am also keeping the cast on noteScores[i] before dividing by 30.0f. It is not strictly needed either, but it states the intent clearly.

I considered going further, for example renaming the hasReceivedTunerData-related paths or reworking the layout percentages into named constants. That would make this change larger than a readability pass. It would also risk real changes in behaviour, so I am limiting it to the spelling, the naming and the casts.

Since behaviour should not change, a test should confirm that. Calling OnReceivedTunerData in auto and manual modes should give the same returned identifiers as before. Font size should stay at 13 for negative scores, reach 23 at a score of 30 or more, and follow the square in between. TracerStringFromCents should still round up and clamp at -999. Layout positions and needle sizes should match the earlier values for a given screen size. The main risk is a missed caller, so the project must also compile.